Across the data-access layer, the methods that map a data reader row onto a model object use a local variable named `ojb` for the raw column value. It reads as a typo of `obj`, and it turns up in every binder: ProxyInfo, Operator, ProxyOperator, Members, OperateRecord and probably others. That makes the code look careless and slows down searching and review. The misspelling should be gone across the DAL, with no change in behaviour. Every column should still map to the same property, with the same null and DBNull handling and the same conversions.

The `ReaderBind` method here builds a `SolroMex.Model.ProxyInfo` from an `IDataReader`. It declares one `object ojb` and reuses it for each nullable column: ProxyId, F_BelongsAgent, F_ProxyLevel, F_Score, F_AssignProportion, F_AllTax, F_TmpTax, F_TotalUpScore, F_TotalDownScore, F_FreezeState, F_RegisterDate, F_IsOnLine, F_AllowCreate, Members, ActiveMembers and F_ProfitProportion. For each one it reads the column into `ojb`, checks that the value is neither null nor `DBNull.Value`, and then assigns it through `Convert.ToInt32`, `Convert.ToInt64`, or a direct `(bool)` or `(DateTime)` cast. The string columns (F_Account, F_Password, F_Name, F_Phone, F_qq and the rest) go straight through `ToString()` and never touch the temporary.

Nothing is functionally wrong. The only problem is that the temporary is called `ojb`. It is plainly meant to be `obj`, and the same misspelling was copied into every reader binder in the DAL. The Operator, ProxyOperator, Members and OperateRecord binders all declare `object ojb` and use it the same way. A lone rename in one file would leave the codebase inconsistent, so I am doing the same rename in each of those binders, and in any other DAL file that declares `ojb`.

I thought about going further while I'm in here. I could fold the repeated null/DBNull check into a small helper, or switch to `reader.IsDBNull` with typed getters like `GetInt32`. The code suggests both, since the check appears over a dozen times in this method. I'm not doing either. Typed getters behave differently from `Convert.ToInt32` when the column's underlying type doesn't match, for example a bigint or decimal column read into an int property. A helper would also change the shape of every binder and make review harder. A pure rename lets a reviewer confirm by eye that only the identifier changed. The direct `(bool)` and `(DateTime)` casts stay exactly as they are too, so any existing type expectations on F_FreezeState, F_RegisterDate, F_IsOnLine and F_AllowCreate are unchanged.

The edge cases are about not disturbing the rename itself. Every use of `ojb` in the method has to change together, or the code won't compile, so a missed occurrence surfaces immediately. I also need to make sure `obj` doesn't collide with an existing local, parameter or field named `obj` in the same scope. In this method the only locals are `model` and the temporary, so it's fine here. I should still check each of the other binders before renaming. Some of those files have comments next to the binders, such as the note on case-insensitive lookups in `ReaderBindToOperator` and the DBNull note in OperateRecord, and those should come through untouched.

Beyond the binders, I should search the whole project for `ojb` to catch stragglers, including non-DAL code if the pattern was copied there. Because it's a local variable, no callers, SQL, stored procedures or model properties depend on the name.

For tests, the behaviour worth pinning is that the ProxyInfo mapping is unchanged. Feeding a reader with populated values for each column should give the expected `ProxyID`, `belongsAgent`, `score`, `freezeState`, `registerDate` and so on. Feeding `DBNull.Value` for the nullable columns should leave those properties at their model defaults. If such tests exist, they should pass without modification. If not, a small mapping test over a fake reader or `DataTable.CreateDataReader` would lock this in cheaply.